The handler that adds a product gallery image has misleading variable names. The variable called SmallPic actually holds the "LG_" (large, original upload) file name. SmallLocation is not a location at all; it holds the "SG_" resized file name. BigPic is just the base timestamped name, or "nopic.png". Anyone reading the gallery insert call can easily think the small and large files are swapped. The names should say what each value is, so the code can be maintained safely. Behaviour, file names on disk and database values must stay exactly the same.

Today the method starts with BigPic set to "nopic.png". After the upload checks pass, it overwrites BigPic with a name built from the day of year, millisecond, minute and the uploaded file name, and checks that name with settingcms.IsImageFileName. It then builds SmallPic as "LG_" plus that name and SmallLocation as "SG_" plus that name. The raw upload is saved and reopened under SmallPic. The proportionally resized copy from ImgResize.ConstrainProportions is saved as JPEG under SmallLocation. Insert_NewProdGallery then receives SmallLocation first and SmallPic third. The data is correct, but every name contradicts its content: the "small" variable is the large file, and the "location" is a file name.

I'll rename only, without reordering anything. BigPic becomes PicName, since it is just the base name. The "LG_" value becomes LargePic and the "SG_" value becomes SmallPic. With those names, the SaveAs and FromFile calls use LargePic, the resized save uses SmallPic, and the insert call passes SmallPic first and LargePic third. Those are the same string values in the same argument positions as before. I won't touch the "LG_"/"SG_" prefixes, the save folder or the argument order of Insert_NewProdGallery, because any of those would change stored data or paths that other pages probably read.

The risk is reusing the name SmallPic with the opposite meaning. Every former use of SmallPic and SmallLocation inside this block has to be updated in the same pass, or a leftover would quietly swap the files. The names are local to this block, so nothing else should need to change. A test should upload an image and check three things: the full-size file lands as "LG_" plus the base name, the resized JPEG lands as "SG_" plus the base name, and the gallery row stores the SG_ name first and the LG_ name third, as it does now.